The "Show" context-menu action on ShowLiwu misbehaves when it moves gifts from liwu into toshow. Gifts it has just moved get visited and moved again, the last gift in liwu is never picked, and an empty liwu causes an error. Each child of toshow should be handled once, and every gift should be eligible.

Right now test() loops while i < toshow.childCount. Every fifth index it takes a random child of liwu and reparents it under toshow. Reparenting grows toshow.childCount during the loop, so the gifts just moved get iterated too and can trigger further moves. The existing comment even says so. I'll read childCount once into a local before the loop, so only the original children are walked. I'll also update that comment to say moved gifts are no longer visited.

Second, Random.Range(int, int) excludes its upper bound, so liwu.childCount - 1 never selects the last child. When liwu has one child, that becomes Range(0, 0), which returns 0. When liwu is empty it gives index 0 and GetChild throws. Passing childCount fixes the bias. A liwu.childCount > 0 guard handles exhaustion, because liwu shrinks as gifts leave it. A test should check that toshow ends up with the original count plus one gift per fifth index, capped by how many gifts liwu had.